The script commands that remove (and, in one path, create) mirror relationships between faces report the wrong result. When several face pairs are processed, the reported outcome reflects only the last pair, so a run that did unlink pairs can report failure. Removing mirrors from a body ignores the caller's info object, unlike the face path. A face selection that also contains a non-face item, such as a body after the first face, fails on that item instead of processing the faces. Scripts need an accurate success result, consistent info handling, and tolerance of mixed selections.

In the remove-mirror command, each branch loops over face pairs, builds a RemoveMirrorCommandInitializer per pair and assigns executed = rmm.Execute(). Each iteration overwrites the flag, so executed holds only the final pair's result. The existing comment even says so. With three related faces where the first two unlink and the third does not, the command reports false even though the model changed. Callers probably use this flag to decide whether something happened or to report an error, so the current behaviour is misleading. The same pattern appears in the branch that iterates selFace1/selFace2 pairs, and again where the initializer is called with true to create the relationship.

The fix is to accumulate with executed |= rmm.Execute() in all three loops. Now the result is true when any pair succeeds and stays false when nothing is found or nothing succeeds. I considered short-circuiting or an "all succeeded" (&=) semantics. But the command's job is to change the model, and a partial success still changed it, so "any" is the honest answer. The |= form also still calls Execute on every pair, which a short-circuiting || would not. I'll update the comment to match. The body branch makes a single call, so plain assignment stays there.

In the body branch, the initializer receives null where the face branch passes info. Passing the caller's info makes the two paths consistent. I should check that the initializer's body overload handles a non-null info as expected.

In the selIsFace branch, foreach (INominalFace face in selected) casts every element, so a mixed selection throws an invalid cast once it reaches a non-face item. Filtering with selected.OfType<INominalFace>() skips those items. This needs System.Linq to be imported in the file, which I should confirm. Tests should cover several related faces where only some unlink, with the result expected to be true. They should cover no related faces, expecting false. They should check that the body removal passes info through. And a selection of a face followed by a body should process the face without throwing.